Render code across the components wraps each localized text lookup in an explicit string cast before handing it to a placeholder, label, text or attribute. In the block-adding select this also clutters a conditional placeholder. The casts are probably redundant, add noise and hide intent. The wanted outcome is cleaner lookups with identical rendered text.

Right now the block-adding TxSelect in FunctionSheetEditor picks its Placeholder with a conditional. When missingTypes is non-empty it uses L["Function_AddBlock"], otherwise L["Function_AllBlocksPresent"], and it casts each branch to string. The same cast pattern repeats in the other components on Placeholder, Label, Text, title and aria-label values. I want the plain lookups. Both branches of the conditional already share a type, so the ternary resolves without any help.

The real edge case is that AddComponentParameter and AddAttribute take an object. If L's indexer returned a wrapper type instead of string, dropping the cast would still compile. The receiving string parameter would then get the wrong runtime type and fail at render time. So before I remove any casts I need to check that the localizer indexer yields a string. Probably it does, because AddDataInput already receives L["Function_ColorTheme"] uncast. The redundant bool cast on IsLoading in the flags view belongs to the same cleanup. A test should render the editor with and without missing block types. It should assert the placeholder text for each case and that Disabled is true exactly when missingTypes.Count == 0.